Tapping "Product Research" in the side drawer only closes the drawer and goes nowhere. From another page, such as Competitor Research, the user cannot get back to product research through the menu. That item should take them to the product research page, as Dashboard already does.

Right now the drawer command returns early in some cases, closes the drawer, and then branches on arg.NavigationType. Dashboard calls Navigation.PopToRootAsync and Competitor_Research has its own branch. No branch handles Product_Research, and a comment says so outright, so tapping it only closes the drawer. The root page after login is the product research page, which means popping to root is already the right destination. I'll fold Product_Research into the Dashboard condition and not push a new product research page. Pushing would stack a second copy on top of the root, and repeated taps would keep growing the stack. Popping to root also unwinds Competitor Research or anything else pushed on top.

Edge case: if the user is already on the root, popping should simply do nothing. The stale comment needs rewriting. The TormeVia.Models.Static using looks unneeded in this file and can go, but I'll check that nothing else here still depends on it. A test should open Competitor Research, open the menu, tap Product Research, and assert that the screen starts with the Product research header. It should then open the menu again and check that Logout still reaches Login.